The leaderboard screen rebuilds each player's avatar from the costume JSON stored in their profile, but it only reads a fixed five costume slots. If the set of costume parts grows, leaderboard avatars quietly drop the extra pieces and no longer match how the player looks elsewhere. The avatar should reflect every costume part the game defines. While in this code, some local names (the Top 10 tab, the top entry's value) are unclear and should say what they hold.

In the leaderboard population loop, each entry's Profile.AvatarUrl is deserialized into a dictionary keyed by costume part name. Then a loop runs c from 0 while c < 5, casts c to CostumePart, and looks up that name. The literal 5 is a fixed number, not tied to the enum itself. Any part past index 4 is never read, and if the enum ever shrank the cast would produce names with no matching key. The rest of the lookup already handles a missing key through ContainsKey, so a player without a given part is fine either way.

I'll bound the loop by (int)CostumePart.Count, which the enum probably already has as its final sentinel member. Then the loop tracks the enum without a second number to keep in step. This only holds if Count is truly last and the enum values before it run from zero with no gaps, so I need to check the enum's definition. The comment above the loop still says only the first five values are read. I'm leaving that comment as it is for now, and it still needs a look.

The renames don't change behaviour. getTop10Tab becomes top10Tab, since it is a Toggle and not a getter. statValue2 becomes topStatValue, because it is leaderboardList[0]'s value and every bar is scaled by it. The zero guard on the percent stays. A test should check that an AvatarUrl holding every costume part puts each one on the avatar. It should also check that a JSON with some keys missing still renders without error.